The import tests only feed perfectly regular input: every fixed-width row is padded to full width, and every JSON record has the same properties in the same order with explicit nulls. Real files often have a short last fixed-width field and JSON records with reordered or missing properties. Importing those files should give the same rows.

Today the fixed-width sample pads Bob's last field, "null", out to the full width of 10, and the JSON sample repeats Ann's key order for Bob with an explicit "Born": null. These inputs cannot tell whether the JSON importer matches values by property name or by position. They also cannot tell whether the fixed-width reader copes with a final field shorter than FixedWidth. Rather than add separate cases, I change the shared samples. Every format then still has to produce the same expected rows, and each difference is checked against the common assertions. The fixed-width line for Bob ends right after "null". In the JSON, Bob's Name comes before Balance and Born is left out.

The expectations should not change. Bob still needs Balance 12.5, Name "Bob" and a null Born in every format. A missing JSON property has to come out as null, not as a shifted value or an error. If the importers fail these inputs, they need fixing as well; I still need to check how each one reads columns. The app, SQL-parser and export tests get matching irregular inputs: a second HTML table, string values with leading spaces and escaped quotes, and "Go" inside a string literal.